Entities loaded from saved data can come back with the wrong colour when they have a colour map. The colour reset triggered by restoring transparency uses the previous colour-map setting. Separately, rebuilding the 1D texture leaks the old one. Both need fixing.

While parsing the saved fields, the loader assigns Transparency from obj[4] before it reads _HasColorMap from obj[5]. The existing comment notes that setting Transparency also resets the entity colour, and that this reset looks at the colour-map flag. So on load the reset runs against whatever _HasColorMap held before, which is probably the default, rather than the saved value. The fix is to read the flag first and then set Transparency. Restoring the colour afterwards would be the other option, but it would duplicate the setter's logic. I'll also reword the comment so it describes the new order.

In the texture creation method, each call with a non-null _Colormap overwrites _Texture1D without freeing the previous texture. I'll dispose the existing texture before creating the new one. When _Colormap is null the method still does nothing.

A test should load an entity with a colour map and a non-zero transparency and check that its colour matches the colour-mapped case. A second test should call texture creation twice and check that the first texture was disposed.